In StrengthenGuide, the field that holds the upgrade button's original z-depth is called `tempZ`. That name says nothing about what it stores or why it has to survive between the two steps of the guide. Please rename it so the purpose is clear to whoever maintains the upgrade tutorial. Behaviour must stay exactly the same.

Today `tempZ` is written in one method, just before `updateBtn` is raised to z -10 so it sits in front of the guide overlay. It is read much later, in the method that runs once the upgrade is cleared. That method turns off `isGuideUpgrade`, saves the profile and puts the button back at its old depth. So this is not a temporary value. It is state held for the whole guide step, and "temp" hides that. I'll rename it `updateBtnZ`, which ties it to the `updateBtn` field it belongs to. I'm keeping it a float field rather than reworking the logic, for example by storing a full Vector3, because the restore deliberately keeps the button's current x and y and only resets z.

The field is private, so the only places to change are its declaration, the save before raising and the restore after completion. No inspector serialization is involved. Nothing should change at runtime. A quick check is that after the upgrade guide finishes, the button sits back at its starting z. This rename matches the similar cleanup of `temp`-style and one-letter names going on in other UI scripts.